The OpenGL command strings this solid generates break when the application runs under a culture that uses a comma as the decimal separator, German for example. Numbers in glMultMatrixd, glColor4d and glVertex3f come out as "0,5", which cannot be told apart from the commas that separate arguments. Whatever parses these commands then reads the wrong number of values or the wrong values, and the shape is drawn wrong or not at all. The output should be the same on every machine, with a period as the decimal separator whatever the user's regional settings are.

Right now this solid builds its list of GL commands by concatenating doubles straight into strings. The transformation matrix entries are rounded to 4 decimals with Math.Round and appended to the glMultMatrixd text. The colour channels are divided by 255.0 and appended to glColor4d. The mantle vertices, the fan at the origin and the end cap fan at L1 all append Y and Z values from Radius1 or Radius2, and L1Value, into glVertex3f calls. Every one of these implicit conversions uses the current thread culture.

That is the cause. The command format separates arguments with commas, so under a culture whose decimal separator is a comma, a value like 0.5 becomes "0,5". A vertex that should have three arguments then appears to have four or more. Nothing in the string records which comma was meant as a separator, so a consumer cannot recover the values. The output also differs between machines, which makes saved or compared command lists unreliable.

I'll convert each numeric value explicitly with ToString(CultureInfo.InvariantCulture) where it is concatenated, and add the System.Globalization using. I could instead switch the thread's CurrentCulture to invariant around the generation code. That changes global state as a side effect and would need restoring even if something throws, so I prefer not to. Rewriting the lines with string.Format or interpolation and an invariant provider would also work, but that is a bigger rewrite of long lines, and it is harder to confirm that nothing else changed. The other solids, the box, the tilted variant and the one using list.Add, get the same per-value conversion, so the approach stays uniform across the solids.

Some edge cases need care. The Math.Round(…, 4) calls stay exactly as they are, and only the formatting of their result changes. Literal parts such as "glVertex3f(0," and ",0,0)" are plain text and are unaffected. Negated values like (-CylinderHeadCircle1_Z) need parentheses before calling ToString so the sign applies to the number. Very small values can still print in exponent form such as "1E-05", because the invariant culture keeps the default "G" format. That was possible before too, so the consumer's handling of that form is unchanged, but it probably deserves a look. I must not miss any operand. A single value left with culture-dependent formatting would bring the bug back for that command only, and that would be easy to overlook.

Beyond this file, the other solids in the same namespace need the same treatment, and I am applying it there. Any other place in the project that serialises geometry to text, probably exporters or debug dumps, should also be checked for implicit double-to-string conversion. The parsing side also needs a check to confirm it reads with the invariant culture. Otherwise output that is now consistent could still be misread on a comma-decimal machine.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and generate the commands for a solid whose dimensions, colour and matrix produce non-integer values. It should then assert three things. Each glVertex3f has exactly three comma-separated arguments. glColor4d has four. glMultMatrixd has four groups of four. It should also check that the full output under de-DE matches the output under en-US, so no value can slip through still using the current culture's formatting.